The edit dialogs decide whether they are creating or changing a record by reading `Globals.ErfassStatus`. Callers set it to the bare number 1 or 2 first. Nothing in the code says what those numbers mean, except scattered comments. Nothing stops a caller from assigning some other number. Message dialog types are passed as unexplained integers in the same way.

I want the create/change mode expressed as named values that the compiler checks. Every screen and test should then say in words which mode it opens a dialog in. A wrong or meaningless value should not compile.

Today `Globals.ErfassStatus` works as an integer flag. Before opening `EditSchedule`, `EditScheduleItem`, `EditScheduleItemSeries`, `EditRessourceGroup` or `EditToDo` for a new record, a caller writes 1. Before reopening an existing record it writes 2. The test that saves a schedule item with "Team Nord" and then reopens it sets 2 before the second dialog, so the dialog loads the stored team and does not default it. The presentation code follows the same pattern. The customer save handler branches on `ErfassStatus == 1` to choose insert over update. The scheduler sets 1 or 2 depending on `IsNewAppointment`.

The problem is that the meaning lives only in comments. One says "Status 1 marks the edit dialog as creating a note and status 2 as changing one". Others read "mode = 1" and "ErfassStatus is set to 1 here and to 2 in the edit handler". Nothing ties the number to the meaning, and any int is accepted. `JVHelper.ShowMessageDialog` has the same weakness: its second argument is 1, 3 or 4 with no hint of warning, question or information.

I could add named int constants next to the flag. The property would still take any integer, though, and old literal assignments would keep compiling unnoticed. I prefer to turn the mode into an enum nested in `Globals`, with an insert member and a change member. If `ErfassStatus` takes that enum type, each leftover `= 1` or `== 2` becomes a compile error. That error list is exactly the list of call sites to fix. The enum's numeric values should probably stay 1 and 2, in case anything still casts, stores or logs the number. That still needs a check across the project. Message dialogs get the same treatment: the matching named message-type values replace 1, 3 and 4 wherever `ShowMessageDialog` is called.

There are edge cases to watch. An enum accepts a literal 0 implicitly, so the compiler will not flag a stray `ErfassStatus = 0` if one exists anywhere. I should search for it. Comments that still talk about "status 1" and "status 2" go stale once the names exist. They could be reworded to refer to inserting and changing, though they are not wrong about the underlying values if those are kept.

Everything that assigns or compares the flag has to move together. That covers the to-do and pin list handlers, the customer new/edit/save path, the resource group new and edit buttons, the scheduler's appointment editing and drag/copy handlers, and whatever the dialogs themselves read internally. The tests in this file also set the flag directly before building dialogs, so each of those assignments has to become the insert or change member. Otherwise the test project no longer builds. The values carry over unchanged: every place that set 1 now sets the insert member, and every place that set 2 now sets the change member.

The tests should keep pinning the behaviour the numbers used to select, now under the named modes. In insert mode, `EditSchedule` stores the new schedule with the resource settings and makes it the last one. In insert mode, the schedule-item and series dialogs save the chosen team's SELID in `SCHEDULEGROUP`. In change mode, reopening the saved item shows "Team Nord" in `cmbTeam`. The resource group and to-do/pin assertions stay as they are. If they all pass unchanged apart from the assignments, that shows the rename did not change which mode each dialog runs in.